The game code reaches player state on GameManager through a mix of names for the same things. RandomBattleMenu uses getPlayerRum, setPlayerRum, getPlayerName and getPlayerNotoriety, while other classes use properties such as RumAmount, PlayerName and NotorietyLevel, or methods such as SpendRum. The random battle screen should read and spend rum, and show the player's name and notoriety, through the same accessors the rest of the codebase is moving to, so everything stays consistent and compiles against one API.

In RandomBattleMenu, DeductResourcesForNextOpponent checks the player's rum twice. The first check may show the not-enough-resources dialog, and the second runs after that dialog. If rum is still below priceForNext it stops with the out-of-rum message. Otherwise it deducts the price through setPlayerRum(priceForNext). That name reads like an assignment, but the comment says it deducts. The panel setup also fills _playerName and _playerNotoriety from getPlayerName and getPlayerNotoriety. Other callers are switching to LocalPlayerRumAmount, RemoveRum, GetPlayerName and GetTroopLevel, which is the old notoriety value under a new name. The analytics code, LoadPVP and SendGiftDialog are moving the same way, so this menu should move with them.

I keep the control flow exactly as it is: both comparisons stay strict "less than priceForNext", the dialog path is unchanged, and the yield break still comes before any deduction. The only thing to check is that RemoveRum subtracts the amount it is given. setPlayerRum was already being used as a deduction, so passing priceForNext keeps the behaviour. Notoriety goes through GetTroopLevel().ToString(), the same value the analytics "notoriety" field now uses. Any other screens still calling the old names need the same update, which I still need to search for. A test should pin down three things: rum drops by exactly priceForNext when the player can afford the next opponent, it stays untouched when they can't, and the name and notoriety labels match GetPlayerName and GetTroopLevel.